The load monitor has two robustness problems. Computing per-module percentages throws a divide-by-zero when the total tick count is zero, for example before any samples arrive. Separately, when the HTTP request for a title times out, the pending request is left open and keeps holding its connection, which can block later requests. Both should fail gracefully.

In ModuleEntry.CalcPercentage the percentage is ticks*100 divided by total, and the comment simply requires total to be non-zero. A zero total raises a DivideByZeroException instead of producing a value. I want a zero total to give 0 and the rest of the method to run as usual. Then, if ticks is non-zero, the existing check turns that 0 into UInt32.MaxValue, shown as "~". That seems acceptable, though a non-zero ticks with a zero total probably cannot happen. Guarding inside the method seems better than auditing every caller, and a test should pin total zero to 0 when ticks is 0.

In LoadMonitor the code waits on the async handle for 3000 ms and throws if the wait fails, but nothing cancels the BeginGetResponse request. The request probably keeps holding one of the few per-host connections, so later calls can stall. Calling req.Abort() before the throw frees that connection. The exception and its message stay the same. Separately, LostFormSnmp now disposes the old SNMP window after unchecking the box and before clearing the reference.